The time-axis tick code uses names that don't match what they hold. The local that holds the usable length along the axis is called `height` even when the axis is horizontal and the value is a width. The `GetIncrement` parameter for the same length is called `width`. That makes the tick spacing hard to follow. I'd like names that describe the value whatever the orientation, with no change in behaviour. The same kind of cleanup of misleading or misspelled local names applies to the related view models.

Right now the tick rebuild reads the usable axis length into a local named `height`. It takes `ActualHeight` minus the top and bottom padding when `IsVertical` is set, and `ActualWidth` minus the left and right padding otherwise. It returns early if that length is zero or less, then passes it to `GetIncrement`. There the same value arrives as `width` and is used to work out how many segments of `TickMinDistance` fit. So one quantity goes by two names, and each name is wrong for one of the two orientations. I'm renaming both the local and the parameter to `size`, which fits both directions. The alternative is splitting the logic into separate vertical and horizontal paths with their own names, but that would duplicate identical math for no gain.

This is a pure rename. The guard against a zero length still protects `GetIncrement` from dividing by zero. The increment is still clamped to at least 1. The first-tick calculation is untouched, so behaviour stays the same. The parameter is private, so no callers elsewhere need updating. In the view models I'm cleaning up the same kind of thing. `protocolHandler1` becomes `oldHandler`, `cell` becomes `oldEntry`, `hourTime` becomes `totalTime`, and the misspelled `valveStadte` and the loose `state` become `valve`. No new test is needed. The existing tick tests should pass unchanged for both vertical and horizontal axes and for a zero-size control.